When a table cell in the courseware editor is rendered very small, narrower or shorter than its combined border thickness, the child clip rectangle ends up with a negative width or height. Layout can then throw or misbehave. The clip should simply collapse to zero size instead.

The clipping code builds a Rect from RenderSize and subtracts the left plus right border thickness from Width, and the top plus bottom thickness from Height. It then assigns the result to the reused _clipRect geometry and sets it as child.Clip. If RenderSize is smaller than the borders, for example during collapse, animation or a tiny column, the subtraction asks Rect for a negative dimension. WPF's Rect rejects negative Width or Height with an exception, so the cell fails during layout instead of rendering nothing.

I will compute each dimension as the difference and clamp it at zero with Math.Max. The radius line above already uses this same idiom. Skipping the clip or checking the size first would leave a stale or missing clip on the reused geometry. Clamping keeps the in-place update and produces an empty clip. A test should render a cell with, say, a 2 px border inside a 3×3 size and confirm there is no exception and the clip rect is 0×0. It should also confirm that the 100×50 case still gives 96×46.